The profile view's code for building a profile calls helpers on the main form whose names say nothing about what they do, such as method_19, method_21, method_16 and method_7, reached through gclass34_0 and gclass280_1. Anyone reading or changing how a profile is assembled has to open each helper to learn whether it loads a conduit, loads a node, gathers connected conduits or shows a tab. These helpers should carry descriptive names everywhere they are used, so the profile code reads plainly. Behaviour must not change.

In ProfileView, each place that builds a profile walks the selected shapes. For each link shape it creates a ConduitLink and fills it through mainForm.gclass34_0.method_19, and it returns early if that call fails. For each node shape it creates a NodeElevationData and fills it through method_21 with a true flag, again returning on failure. It then calls method_16 with the node data and the conduitsById dictionary, and adds the node to profileNodes. Afterwards it checks whether mainForm.gclass280_1 is visible and calls method_7 on it if it is not. From the call sites, the roles are clear enough: load a conduit from a link shape, load a node from a node shape, add the conduits connected to a node into the dictionary, and bring up the tab that hosts the profile.

I plan to rename in place instead of adding wrapper methods with good names over the old ones. Wrappers would leave two names for each operation, and the old names would linger. The new names are LoadConduit, LoadNode, AddConnectedConduits, draggableTab2 and Activate. Other call sites use the same members. ModelExporter calls method_19, method_21 and method_16. FormMain uses gclass34_0 for other methods, such as method_24 and method_25, so those get descriptive names in the same pass. All callers need to be updated together or the build breaks. Other code that calls these members still needs a look, so the search has to cover the whole project and not only these files.

Edge cases are limited to keeping the semantics identical. The bool results of LoadConduit and LoadNode must still gate the early returns. The third argument to LoadNode stays true. AddConnectedConduits must still run after a successful node load and before the node is added to profileNodes. In the second profile path, the early return after Activate stays. The visibility check on the tab is unchanged apart from the field name.

No behaviour changes, so a test should show that profiles come out the same as before. For a given selection of links and nodes, the profile should have the same nodes, the same segment index pairs and the same conduit map. The tab should be activated only when it is hidden. Exporting a model through ModelExporter should produce the same records as before.